When the dialog builder processes the angry-mob manager's single dialog, it clears the dialog list left by an earlier branch. That wipes dialogs already recorded for another component. Each component's recorded dialogs should stay intact no matter what is processed after it.

In the AngryMobManager branch, the code sets ObtFrom and then calls ObtDialogs.Clear(). It adds the TimsReturningManagerScr AfterTimDialog to ObtDialogs and passes that list into a new DialogActorLocalizationHolderListBuilder, which goes into InstanceDialogs. The comment already admits that Clear and Add work on whatever list the last branch that ran assigned to ObtDialogs. If that list was handed to an earlier holder builder, and the builder probably keeps the reference rather than copying it, clearing it erases the earlier entry's dialogs and puts the mob dialog there in their place.

I could copy the list inside the holder constructor. That touches another class, and I would still need to check how other callers use it. Making a new List<DialogPrefChooserScript> in this branch is local and matches the one-item wrapping. I'll update the comment to match. A test should build from an object that runs an earlier branch and then this one, and check that the earlier InstanceDialogs entry still holds its own dialogs.